On the PIT_36L page, the code that reads and writes what the user typed only accepts field names in the form of the PIT_36L field-name constants. It should accept the plain box numbers as printed on the form, "59" through "78". The PIT_37 and PIT_40A_11A pages are moving to plain box-number keys such as "141" or "37_Zaliczka". Until PIT_36L does the same, a caller cannot address every form the same way. Reads and writes of boxes 59–78 must keep behaving as they do now. Any other name must still raise FieldNotFoundException.

The page has two switch statements. GetUserValue maps boxes 59 to 78 to the stored `_p_NN_user` text. The exception is box 75, which returns `_parent._p_75` itself because it has no separate user copy. SetUserValue parses each numeric box into a `NullableDecimal` with `FieldType.Integer`, assigns it to `P_NN`, and stores the normalised text in `_p_NN_user`. Box 75 again differs: the text goes straight into `P_75` with no parsing. In both methods, any name that matches no case throws `FieldNotFoundException(field, this)`. The match is on the `PIT_36L._field_p_NN` constants, so the accepted key is whatever those constants hold.

That coupling is the problem. The PIT_37 and PIT_40A_11A pages are being keyed by the bare box identifier ("141", "4", "37_Zaliczka"), and PIT_36L needs to speak the same language. I want the key to be exactly the number printed beside the box. It should not depend on a naming scheme inside the form class. A caller that already holds a box number should not have to turn it into a constant first.

I could instead change the values of the `_field_p_NN` constants and leave the switches alone. But those constants are probably used elsewhere, perhaps by GetPage output or by whatever writes the declaration. Changing their values could quietly affect that code, and I would need to check every use before trusting it. A lookup dictionary is another option, but it would replace a plain switch with something less direct and lose the compiler's check for duplicate case labels. So I write the literal box numbers into both switches and change nothing else. The return expressions, the `FieldType.Integer` parsing, the `_user` assignments and the default branch all stay exactly as they are. Only the labels change.

Some edge cases need care. Box 75 keeps its special path in both methods, and its comments have to stay next to the new labels. Box 73 keeps `FieldType.Integer`, not I0, to match how GetPage formats it. Matching remains an exact, case-sensitive string comparison, so "059", " 59" or an old constant-style name will now land in the default branch and throw. That is correct for unknown names. It does mean any caller that still passes the old constant value will start failing instead of reading data, so those callers must all be found.

Beyond this page, the same relabelling is happening on the PIT_37 page (including its switch expression for 141–150 and 156) and on PIT_40A_11A page 1. I will search the whole project for anything that calls GetUserValue or SetUserValue with a `PIT_36L._field_p_NN` constant, including UI bindings, import code and tests. Each of those needs to pass the box number instead. I also need to decide whether the constants are still used anywhere once these switches stop referring to them.

Tests should cover a round trip for every box from 59 to 78. SetUserValue with a string, then GetUserValue, should return the same string. For the numeric boxes, `P_NN` should hold the value parsed as `FieldType.Integer`. For box 75, `P_75` should equal the stored text, with no numeric parsing. One test should show that a name outside the page, such as "58" or "79", throws `FieldNotFoundException` from both methods. Another should check that an old constant-style name now throws as well, so that no path still depends on the old keys.